The test harness cannot drive the chapter-three field far enough to check shooting. Nothing lines the ship up with something in a row, fires, and then reports whether the shot removed it and how much ammo it used. When a run hangs, the failure says only that the game did not end, with no hint of where it stopped. A stuck chapter is replayed with no limit. Screen snapshots can only be cut at the first time some text appears. I want tests to be able to shoot and check the result, to get useful failure messages, and to take snapshots at any point.

Today `Game.Run` starts the game on a thread and waits up to 120 seconds. If the wait runs out, it fails with the bare text "the game did not end". When a finished run comes back with `Stuck` set, it calls itself again, and nothing bounds that. A cube the ship cannot reach could therefore make the test replay over and over. I am adding a `tries` count, defaulting to 2, so that a second stuck run is returned as it is. The timeout message will now include `P.CHAPTER`, `g.Step` and the notes joined by spaces, so a hang shows which chapter and which step of the steering lambda it stopped in.

`Screen(until)` cuts the output at the end of the first occurrence of a string. That is too narrow for chapter-three checks, which need the screen at a character position the test saved earlier, such as the length of `Out` when a step began. The text that marks a moment can also appear more than once. I am changing it to take a character count, `end`, where -1 means the whole output. The one existing caller becomes `g.Screen(o.IndexOf("(C)"))`. That cuts just before "(C)" rather than after it, which probably makes no difference to the rows it asserts on, but I still need to rerun it to be sure.

The main addition is `Shoot`, a small state machine driven one key per call. When `Shot` is 0 and the frame is one where `P.count % P.speedofgame == 0`, it scans rows 8 to 40 of `P.ac` from column 27 to 135. In each row it takes the first cell that looks like a field thing, using the same value tests as for harm, money and the other kinds. If `want` accepts that value and the column is past 35, it records the row, the cell value and `P.am`. Otherwise it moves on to the next row. The column check keeps targets that are already almost at the ship's column from being picked.

In state 1 it steers with `Toward(26, row - 2)` until that returns null, then presses space and moves to state 2. In state 2 it waits for `P.sx == -1`, which I take to mean the shot has ended. It then counts the cells in that row still equal to the recorded value into `Left`, and sets `Ammo` to the ammo before minus the ammo now. While nothing is happening it returns `Field(v => false, harm)`, which dodges everything. Counting matching cells, rather than checking a single cell, allows for a thing that covers several cells or that moved.

A test should pin down the following: `Left` is 0 and `Ammo` is 1 after one shot, collecting money raises `mo`, and touching harm lowers `he`.